Several inner-grid tests in this test file set up PlayerA's pawn by hand. Each one sets the static path field through reflection, moves the pawn's transform onto the node, and writes the room record, all repeated every time. The copies can drift apart from each other and make the tests harder to read. I want these tests to put a pawn on a node the same way other tests already do, with the same behaviour as now.

Each of the three setups in these tests does the same three steps. It sets `Box1Path.b1paCnode` by reflection, copies the transform position of node "14" or "20" onto `b1pa`, and writes "Players/PlayerA/pa" to the room. Another test class already has a helper, `Place(game, key, pawn, node)`. It builds the field name as "b1p" + pawn + "Cnode", moves `"b1p" + pawn` onto the node object, and is documented as putting one of PlayerA's pawns on a node the way its earlier moves would have. The one thing in the way is that it is private static. I will make it public static and call `Place(game, key, "a", n)` in all three spots, rather than copy it or write a second helper here.

I still need to check that `Place` also writes the "Players/PlayerA/pa" room entry, as the hand-written code did. The lines I have show only the field and transform steps. If it doesn't, the later assertions on the room value after `Move` would be testing something different. I also need to check how this class reaches the helper. It probably qualifies it by class name or imports it statically, and that has to compile. No new test is needed. The existing assertions should still pass: moving 4 from 14 lands on 18, and from 20 lands on 24, with scoring or game over depending on the setup. Those assertions are what confirm the helper reproduces the old setup.